The resize window scales photos without asking GDI+ for its best quality, so resized images can come out jagged or soft. The size it reports also needs one fixed wording, width x height followed by "pixels". Resized output should be smooth and the size text consistent.

ResizeWindow has a handler that ends by calling showSize(), but nothing in the class pins down how a Graphics used for scaling is configured or how a size is worded. Whatever draws the scaled bitmap probably runs with GDI+ defaults. Those defaults favour speed, so edges alias and downscaled detail turns muddy. I'll add one shared routine that sets InterpolationMode to HighQualityBicubic and sets SmoothingMode, PixelOffsetMode and CompositingQuality to HighQuality. The PixelOffsetMode setting matters because without it bicubic scaling can leave a half-pixel shift along the borders. I'll also add one function that returns "W x H pixels".

Both helpers are Private Shared because they touch no instance state, and keeping them small makes them easy to check on their own. I still need to look at the drawing code and at showSize, so that they call these helpers instead of setting modes or building strings in place. A test should check the exact text for known dimensions, for example that 64 and 48 give "64 x 48 pixels". It should also check that a Graphics from a Bitmap has all four quality properties set after the routine runs.